A chat message that is still loading its assets, such as a Twitch emote, when the monitor tool is put away never finishes loading. When the tool comes back, that message stays broken instead of showing the emote. Messages that were mid-load while the tool was hidden should load properly once it is shown again.

Hiding the monitor deactivates its game object, and that also stops the coroutines that download message assets. Messages that were still loading stay in the view's mirror, so the next Sync does not add them again and they never finish. The view fix drops every mirrored message from the first one still loading, so Sync rebuilds them. To pin this down in a test, the emote download must still be in flight when the tool is put away. The loopback `Server` in these image tests currently answers at once, or breaks off or fails according to `Failures`. I add a per-path `DelaysInMs` table. The handler sleeps for that delay after recording the hit and before it takes the failure lock and answers. The sleep blocks only the thread handling that request, which is probably per connection, and paths without an entry behave as they do now.

The new test belongs with the monitor tests, not here. Rather than copying the helpers, I make `Server` and the hand-written `Png` internal so the monitor tests can reuse them. The test serves Kappa with a 1000 ms delay. It sends the message, turns the map off 0.2 s later, waits 1.5 s, turns the map back on, and asserts that the monitor text shows the `twitch-25` sprite marked ok.